In the calendar event delete path, the two soft-delete loops each store the `EntityEntry` in a throwaway local named `entry` only to set its state on the next line. Make these loops read more directly without changing behaviour. Every matched row must still end up flagged deleted and saved.

Today, when a calendar event is deleted, the code runs two loops. The first covers a set of related items. The second covers the `Calendar_Event_ByLocation` rows whose `calendar_event_id` equals `id`. In each loop it sets `is_deleted = true`, fetches `_context.Entry(item)` into a local `entry`, and marks it `EntityState.Modified`. A single `_context.SaveChanges()` call follows both loops. The local is used once and adds nothing. Because the same name `entry` appears in two sibling loops, it also makes the method harder to skim.

I'll inline the entry lookup and assign its `State` in one statement in both loops. I'm choosing that over pulling a shared helper, because the repetition is only two short loops and a helper would hide the soft-delete intent. Behaviour stays identical: the same entities are marked modified, and `SaveChanges` still runs once at the end. A test should check that after a delete, the related rows and the by-location rows for that id have `is_deleted` set and are persisted. Rows for other events should stay untouched.